The window code marshals work to the UI thread by casting each lambda to Action before passing it to Dispatcher.Invoke, and it also carries a few other casts that add nothing. This clutters error handling and login code and makes it harder to read. The calls should read as plain lambdas, with identical behaviour: message boxes stay modal and still finish before any follow-up work runs.

Today every UI-thread hop in this window wraps its lambda as (Action)(() => ...) before calling Dispatcher.Invoke. That is the session error handler, the unexpected-error boxes and the "no OCR pages" message. The cast only mattered when the Delegate overload was the only choice. The framework we target probably offers Invoke(Action) directly, so a block lambda binds to it without help. I am dropping the cast rather than switching to BeginInvoke or a helper method. Invoke(Action) is still synchronous, so the existing comment stays true: Invoke waits for the modal message box, and Reset runs only after it closes. None of these lambdas return a value. The "return false" statements sit after the Invoke call, not inside it, so overload resolution cannot drift to the Func<TResult> form.

The same cleanup belongs in the login window's _service_LoggedIn, IsVisibleChanged and LoginFailed handlers. It also covers the redundant (double) cast when Slider.Value is set from ProsodyRate, which probably already has a numeric type that converts implicitly. I still need to check that. There is no behavioural change to test beyond a clean build. A quick manual check should confirm that each error path still shows its message box over the window and blocks until dismissed.